ScrompleRay's chase and attack distances are meant to grow with the number of parts attached to the core, rounding up per eight parts. Today the bonus stays at zero until a full eight are attached, so small ships get no extra reach. Rays should respond from the intended distances.

In ScrompleRay the attack check compares the distance to the target against 8 plus Mathf.CeilToInt(CoreScript.NumAttatched/8). The approach check uses 25 plus the same term. NumAttatched/8 is integer division, so it truncates before CeilToInt ever sees it. The ceiling does nothing, and the bonus rounds down instead of up. Dividing by 8f in both places makes it a float division, which gives the round-up the code clearly intends. I prefer that to dropping CeilToInt, because dropping it would keep the truncation and leave the same bug in place.

The enemy test needs to show the boundary behaviour. I can't yet confirm what NumAttatched is right after Play.Start; it is probably at least one. If so, a ray at 25.5 from the core now falls inside the approach range and should close in to roughly 23–24.2 after 40 frames. A second ray at 8.7 is inside the attack range but outside the bare 8. Within a few frames it should turn so its z angle sits between 80 and 90. The test should also still see exactly one EnemyShot.